Encoder readings that come in while the encoder model is still being constructed can be mishandled, because the UI dispatcher they need is not set until the very end of construction. Readings should marshal to the UI thread from the moment the pipeline becomes active.

At the moment the constructor sets _mainThreadDispatcher from Dispatcher.CurrentDispatcher only after ConfigurePipeline has run, the calibration data has been built and the disposables have been added. The existing comment says the handler is registered before the data dictionary exists, with a null check for readings that arrive in between. So the pipeline can already deliver readings on the data thread while the dispatcher field is still unset. The null check only guards the dictionary. Any marshal call in that window would probably hit a null dispatcher. The cause is ordering: the dispatcher is a dependency of the handler, yet it is captured last.

I'm moving the capture up so it happens right after the disposables and the converter are created, before any setup that activates the pipeline. Adding another null check in the handler would only drop readings without fixing the order. The UI-thread requirement still holds, and I'm updating the comment to say the dispatcher is captured before activation. A test should build the instance and push a reading from the pipeline during construction. It should confirm that the reading reaches the dispatcher and that no null reference is thrown.